In the main game UI, the Pacman remaining-count display and its hide routine (`PacmonCountFalse`) decide whether to act by comparing the operated player's status type against a character-type enum. That enum is not what the saved status type holds. The count should show and hide for exactly the Pacman and "ijike" (frightened) states, matching how the hit-sphere logic reads the same field.

Both places in `cMaingameUI` read `status.type` from `cPreferenceManager`'s `cStatusInfo` for the operated player. They then compare it to `cStaticParameterDef.CHARACTER_TYPE.ENEMY` and `PACMON`. `cStaticParameterDef` now only defines the `NPCID_ENEMY` IDs (3026–3029), so those references no longer resolve. Their meaning was also never tied to this field's encoding. The field is documented by `PrefType`: 0 is normal, 2 is Pacman (`SP`), and 3 is ijike (`e_SP`). `cHitSphere` already branches on `PrefType.SP` and `PrefType.e_SP`. I compare against those two values and keep the OR as it is. I don't reach for the NPC-ID enum or for raw integers, because the NPC IDs describe enemy characters, not a player's state.

The body of each branch stays untouched: one builds the count text, and the other deactivates the `Pacmon_Count` child on the player model. Type 0, and any value `PrefType` doesn't define, should skip both branches. Any other remaining uses of `CHARACTER_TYPE` in the project still need a look. A test should set `type` to 2 and to 3 and check that `Pacmon_Count` is shown and then hidden. With `type` set to 0, the display should be left alone.